The add-work-order screen crashes or misbehaves in several everyday cases. When a job has no due date, when a sales order line has no item, or when a customer is not in the cached party list, it throws null reference errors. When a work order lookup returns nothing, it fails too. The router chosen in the search box is ignored and replaced by the item's latest router. Quantities come out wrong when the required quantity is zero, and a failed save can leave the screen stuck as busy. The form should handle these cases gracefully and keep the user's choices.

Right now the work order form assumes data is present in places where it often is not. After a save, `_workOrderManager.FindById(data.Id)` may return null, yet the code assigns `newWO.WorkOrderJobList` before the `newWO != null` check, so the check never gets a chance to run. The job-number selection path calls `.Value` on `WorkOrder.CustomerOnDockDate` and `jobNumberQuery.DueDate` without checking them first. The sales-order-line path reads `salesOrderLine.Item.PartNumber` and `WorkOrder.Party.Name`. `Party` comes from `FirstOrDefault()` over `CachedData.PartyList`, so it can easily be null. Each of these throws as soon as real data has gaps. My fix is to guard each one. When a value is missing, the field gets an empty string or null and the form keeps going, instead of me adding more try/catch blocks.

The router handling is a real logic bug rather than a null problem. When `searchRouterTextBox` has text, the code parses it into `wrkNumber`, never uses that value, and then sets `WorkOrder.Router` from `FindLastByItemId(WorkOrder.Item.Id)`. This overwrites whatever router the user picked. It also throws a format exception on any router number that isn't all digits, and it throws a null error if `Item` is unset. The intent is clearly to look up the router the user typed. I'll use `FindByRouterNumber` with the trimmed text, and only when `WorkOrder.Router` is still null. That way a router that was already resolved through the search control is not replaced. I still need to confirm that `FindByRouterNumber` on the router manager takes a string and matches the same format the text box shows.

In the item-grouping branch, `jobQ` is taken from `resultCollection[0]`, but the filter and the count comparison both work on `_selectedJobNumberQueryList`. If `resultCollection` holds different or unordered data, the item match compares against the wrong row. Taking the first element of `_selectedJobNumberQueryList` keeps the comparison self-consistent. That branch is presumably only reached when that list is non-empty, but I'll check the surrounding condition.

The quantity code uses `+=` on a nullable `QuantityRequired` inside a block that only runs when the value is null. Adding to a null decimal gives null, so the quantity never gets set. A stored zero is also treated as "already set". I'll assign the summed `QuantityToFabricate` directly when the value is null or zero. `QuantityFab` will be accumulated with a null fallback to zero. The `.Value` on the sum is still there. Summing a nullable decimal returns a non-null result in LINQ, so that should be fine.

On the validation path, the early `return false` when `workOrderListTemp` is null leaves `IsProcessing` set. The busy state then never clears, and the user has to reopen the screen. I'll reset it before returning. The other exit paths of that method probably already reset it, but I'll look to make sure.

For testing, I want cases that cover each gap. A job number with no due date should leave the dock-date box empty and not throw. A sales order line with a null item should give a null part number and revision. A customer id missing from the party cache should leave the customer text untouched. An alphanumeric router number should resolve to the router with that number, not the item's last router. A work order saved with a zero required quantity should get the summed job quantity. A validation failure should leave `IsProcessing` false.